When an API call fails and the error body carries neither a detail nor an error message, the HTTP client helpers hand back a null error message. This happens, for example, with a bare problem-details body or a Data object holding only a title. Every failed call should report some message, "Unknown error" when nothing better exists, along with the status code. Callers then never show or log an empty reason.

The error branches in the HttpClientExtenstions helpers deserialize the body as CommonApiResponse<ApiError> and choose Data.Detail when Data exists, otherwise ErrorMessage. In two of the helpers, the "Unknown error" fallback sits inside the ternary's else arm, because `??` binds tighter than `?:`. So a Data object without Detail still yields null, and the fallback only covers the no-Data case. The other three helpers have no fallback at all, so a body with neither field gives null either way.

My plan is to parenthesize the whole ternary and apply `?? "Unknown error"` to its result in all five places, so the fallback covers both branches. The status code is passed through unchanged. The existing test only checks the detail and message cases, so I'll extend it, run over HelperNames, with two more bodies. The first is a problem-details body with lowercase title and status and no Data or ErrorMessage, expected as ("Unknown error", 400). The second is a Data object holding only a Title, expected as ("Unknown error", 409), which pins the precedence fix. All four results should stay unsuccessful. Whether HelperNames reaches every helper still needs a look.